There is no test confirming what happens when the currently active profile is deleted. The profile should be gone from the list, no profile should stay active, another profile should then be activatable, and only the remaining profile should still exist after shutdown and reopen.

The session tests cover opening, activation and triggers, but not the case where the profile being deleted is the active one. That case is easy to get wrong: the session could keep a stale ActiveProfile, or leave the document in place so it comes back on the next open. This change only adds a test, so I'm pinning current behaviour rather than changing DeleteProfileAsync.

The test creates "Kept" and "Deleted" and activates "Deleted". It then checks that activating "Kept" returns false while another profile is active, which is probably expected behaviour and worth making explicit. After DeleteProfileAsync, with a 30-second timeout so a hang fails instead of blocking, it asserts that ActiveProfile is null and that Profiles no longer contains the deleted one. It then checks that "Kept" can now be activated, shuts down, reopens, and asserts that "Kept" is the single profile left, which shows the deleted document is really removed.